The main menu has three problems. The Facebook and Google bonus amounts are supposed to show with thousands separators, but they appear as plain digits. The "log in with Facebook" prompt still appears when the player has turned social networks off. When no Facebook service exists, showing the menu throws a NullReferenceException. Tapping the Google login button also throws when no achievements service exists. The menu should group bonus digits correctly, show the Facebook prompt only when social networks are enabled and Facebook is available, and let the Google button do nothing when achievements are absent.

The bonus labels call string.Format("{0:n0}", ...) but pass m_facebookBonus.ToString() and m_googleBonus.ToString(). The "n0" specifier only applies to numeric arguments. Given a string, it is ignored and the raw digits come through ungrouped. Passing the bonus values themselves probably lets the format group the digits as intended, assuming they are numeric fields. The rest of each label stays as it is: the surrounding StringManager pieces, and localizing after the text is assembled.

The Facebook promotion check in Show reads GameManager.instance.m_facebook.loggedIn right after the session check, with no guard. A null m_facebook therefore throws as soon as the session threshold is met. The check also ignores PlayerData.m_socialNetworksEnabled, so a player who opted out still gets nagged. I'll put both conditions at the front of the existing condition, m_socialNetworksEnabled first and then a non-null check on m_facebook. Short-circuit evaluation then guards the .loggedIn access. The throttle part stays as it is. I'm deliberately not hiding m_facebookMessageParent somewhere else or wrapping the call in a try, because the condition is the single place that decides eligibility. For ButtonGoogleLogin, the comment already notes that, unlike the achievements button, it has no null check. I'll add the same guard around m_achievements.Show() so a missing service makes the tap a no-op.

Tests should cover several cases. First, the prompt appears once the current session reaches m_facebookLoginPromotionMinSessions. It must not appear with social networks disabled, and it must not appear with m_facebook set to null, leaving no NullReferenceException in the log. Between cases the test should set m_facebookLoginPromotionCurrentIteration back to m_facebookLoginPromotionFrequency, so that a missing prompt is due to the new conditions and not the throttle. A separate test sets m_achievements to null, clicks ButtonGoogleLogin and checks that the log has no exception. Covering the digit grouping probably needs a culture-aware assertion, so I'll check how the test harness renders numbers before writing one.